When the template sheets are deleted after their copies are made, their formula cells are not all taken out of the workbook's calculation chain. Every entry belonging to a deleted sheet should be removed, and a chain that ends up empty should be dropped, so the output workbook has no stale chain entries.

The sheet-removal helper collects the CalculationCell elements whose SheetId matches the deleted sheet and then removes each one. The query is lazy, though, so it is enumerated over the live descendants while cells are being detached. Removing a node during that walk probably breaks the traversal, so it stops after the first removal and later matching cells stay behind. With two cells on the same sheet, the chain is left non-empty, and whatever code drops an empty chain part never runs. The simplest fix is to materialise the matches with ToList before the loop. I prefer that to rewriting the loop as a backward index walk, because the filter stays as it is. The stale comment about lazy evaluation needs to say the cells are listed first.

The test should seed a chain with two cells, A1 and A2, on SheetId 2 in the chart template. It then runs MakeSheets and asserts that the workbook has no CalculationChainPart. A single cell would not expose the fault, so the test needs at least two. I am assuming that SheetId 2 is a template sheet that gets deleted, and that the chain part is dropped once it is empty; both still need a check.